The mode-priority value that the IRC support helper gives for a channel prefix mode runs the wrong way. Today the most powerful prefix ('q') gets 0 and voice gets 4, so a smaller number means more power, and no mode at all gets the largest number. Anyone comparing or sorting users by rank has to remember to invert it. I want a higher value to mean a higher rank, with 'q' at the top, unknown or odd modes below the known ones, and no mode at the very bottom.

Right now ModePriority behaves like an index into the known prefix list. 'q' returns 0u and 'v' returns 4u. 'h' ranks above 'o' in value, and the empty string sits above 'h'. A mode letter that is not a known prefix, such as 'x', lands between the known prefixes and the empty string. Inputs like a space, "\x02" or "ß" rank above 'x'. So every "more privileged" check reads as "less than", which is easy to get backwards when ordering a nick list or deciding which prefix to show.

I will flip the scale so the top prefix maps to UInt32.MaxValue and each step down subtracts one. That puts 'v' at UInt32.MaxValue - 4u. I keep the unsigned type and the existing position-based ranking, and simply mirror it, instead of adding a separate comparer or asking callers to sort in reverse. Unknown letters must still be told apart, so 'x' and 'y' stay unequal. They must also stay below every known prefix. The empty string, whitespace, control characters and non-ASCII characters must fall below 'x'.

Every caller that compares or sorts by ModePriority probably depends on the old direction, so each one still needs a look and likely a flipped comparison. Otherwise the user list would order owners last. The test should pin the exact values for 'q' and 'v' and every relative ordering: h below o, empty below h, empty below x, x below h, x unequal to y, and space, "\x02" and "ß" each below x.